Renaming a song to the name it already has fails under Mono. Mono's Rename treats the unchanged target as a file that already exists and refuses it, so an ordinary "rename" where nothing changes errors out. It should succeed quietly instead. For MP3+G songs, this applies separately to the mp3 and the cdg of the pair. It matters because renaming should just work on Mono.

Today the rename routine switches on FileType and calls FileSystem.Rename unconditionally. For MP3G it renames sFilePath to sNewPath. It then builds S2 and sNewPath2 by overwriting the last three characters with "cdg" and renames the cdg. Every other type except zip renames sFilePath to sNewPath directly. When the new path equals the old one, Mono's Rename sees the destination as an existing file and refuses. The failure probably lands in the surrounding Try and makes the rename fail. The fix that follows from the code is to skip each Rename whose target string matches its source. I compare each pair on its own, sNewPath with sFilePath and sNewPath2 with S2, because the cdg paths are derived separately. I leave the MP3GZIP branch to RenameZipFile, whose own handling of an unchanged name still needs a look.

The comparison with <> is case-sensitive. A name that differs only in case still goes through Rename, which is what I want. A test should pin down that renaming to the identical name returns success and leaves the files in place for MP3G and plain files. It should also confirm that a real rename still moves both the mp3 and the cdg.